Before any Read, when no code page or display model has been picked, the text page breaks. Pressing Enter in the text box, pressing the row/column send button, or pressing a code-page row button fails instead of sending. The user should be able to send text and code-page rows right away. They should go out without a code-page command until a code page is chosen.

Today the text send always prefixes "1D490B" plus iCodePageList[CB_Codepage.SelectedIndex]. With nothing selected, the index is -1, so that lookup fails. The cursor and code-page paths read CB_Basic05.SelectedItem.ToString(), which fails with no model selected. The code-page row path falls back to codep = "amp" and tests _sCodePageList.Length without a null check, so before a Read it either throws or sends a bogus command. The fix is to send no code-page command when nothing is selected, rather than invent a default page. That means adding the SelectedIndex guard, using CB_Basic05.Text, setting codep to empty, and null-checking _sCodePageList together with a non-empty codep. Falling back to 437 for the encoding stays as it is.

In the existing test, I'll move the file drop to after the pre-Read steps. First the test clicks Bt_Text, then raises OnKeyDown with Enter on Text_T, then clicks Bt_Text02 and Bt_Codepage01. It asserts that the 0x80..0x8F row bytes reach the device, then clears the messages and the log. After that the existing drop and the 437/850 checks run as before. The text's own send still stops at the hidden pad, so the test only pins down the code-page row bytes for that step.